The store transfer entry form has commands that do not reliably do what their buttons and keys promise. Save, post, save-and-print, PDF export, barcode search, and the stock refresh on choosing a source store go through entry points whose names do not say what they do. Barcode lookup and stock loading also bypass the item service the form already holds. Every button and shortcut should run the operation it is labelled with. Lookups should go through the service so a transfer is entered against the correct store and stock.

The form reaches its operations in two ways. First, keyboard and button handlers call generically named methods. Ctrl+Enter and the Post button call ReloadAsync. F3, Ctrl+S and the Save button call RunPendingUpdateAsync. F5 calls RunPendingRefreshAsync, and the PDF button calls PrintPreviewAsync. Enter or Tab in the search box calls RunSearchAsync, and picking a source store calls RunAsyncOperation. Second, the barcode and stock steps call static helpers on StoreTransferEntryRules, ResolveBarcode and LoadAvailableStock, instead of _service. From the names alone I cannot tell that a reload really posts or that a refresh really saves and prints. That makes the wiring fragile, and it probably does not line up with what the form actually defines.

I want each handler to name its real action: PostTransfer, SaveDocument, SaveAndPrint, ExportStoreDocument, SearchBarcode and LoadAvailableQuantitiesAsync. The convert-kind path should start StartPendingWorkAsync. Inside the form, ConfirmSaveAsync becomes SaveDocumentAsync. That covers the SaveDocument wrapper, the save-before-post prompt and the save-before-print path. The boolean result still aborts the following step when the save fails or is declined.

For data access I call _service.FindFirstByBarcode(text, storeId) and _service.GetAvailableQty(storeId, itemUnitIds). The barcode call takes its arguments in the opposite order from the old helper, so a swap here would be easy to miss. Both calls stay inside Task.Run behind SetBusy. The stock load keeps its guard that drops the result if the session or store changed while it ran. I still need to check that every renamed target exists, with the expected signature, in the rest of the form.

Tests should check that Ctrl+Enter posts, that F3 and Ctrl+S save, and that F5 saves and then prints. Printing must be skipped when the save fails. A barcode search should pass the text and the store in the right positions, and stale stock results for a different store must never land on the lines.